The statistics queries for the gateway reports and the per-operator-status V3 report each turn the raw result table into item lists with the same hand-written row loop. That duplication should go: each query should just say how one row becomes an item, and return the list directly.

Today QueryStatis builds the grouped SQL over gw_sm and returns a DataTable. Every caller, including this V3 query that counts op_result values into op_status columns, then walks table.Rows, wraps each row in a Common.DataRowReader, constructs an item and appends it to a list. That boilerplate, and the System.Data dependency that comes with it, sits in every statistics DAO. I'd rather make QueryStatis generic and have it take a function from DataRowReader to the item type. Then each caller only passes the object initializer it already has. The base method hands the SQL, the map and its parameters to QueryList. I still need to check that QueryList builds rows the same way the old loop did.

The V3 query keeps its counts string and its opIDs handling: an empty opID gives an empty array, which disables the filter. The field mappings stay the same, so only the plumbing moves. Every subclass calling QueryStatis has to change together with it. A test should confirm that each report returns the same rows and values, in the same order, as before.